In a scene whose main menu has no Player Anims button, mounting a vehicle that has no AnimsVehicule component, or leaving a seat, crashes the menu refresh with a null reference. Riding and dismounting such mounts should work normally in those scenes.

Right now, after the button toggle, the menu refresh looks up Menu_Main_bt_Player_Anims with Menu_main.get_button and calls SetActif on the result. It does this in two cases: it hides the button when the player's vehicle lacks an AnimsVehicule, and it shows it again when the player has no vehicle. Scenes with Menu_Anims_actif off probably build the main menu without that button, so get_button likely returns null and the call throws. I'll null-conditional both calls. A button that isn't there simply has nothing to show or hide. Guarding earlier on the scene option would repeat what get_button already knows, and the comment should say the button exists only in some scenes.

Other fixes go with this. The seat wait check must skip an animator with no clip playing in layer 0, since indexing an empty clip list throws. Leaving the vessel seat should destroy the empty holder left under the seat. The test turns off Menu_Anims_actif for Loft 1, seats the player on the Shuttle, checks the exact main menu (Seat Off present, no Player Anims), then clicks Seat Off and checks the player's position.